Drawing an arrow creates a new pen and brush every time and never releases them. Repeated redraws leak GDI handles, and the application can degrade or fail over time. Each draw should free its pen and brush when it finishes, with the arrow looking exactly the same.

The draw routine in the arrow drawing class gets its points from GetArrowPoints. It builds a Pen from GetDrawingLineColor() and LineWidth and a SolidBrush from GetDrawingFillColor(). It draws the shaft as a line between the first two points and fills the four-point head from points 2 to 5. Both objects wrap unmanaged GDI+ resources. Nothing disposes them, so they live until the finalizer runs. Under frequent repaints that can exhaust handles.

I'll wrap both in using blocks around the two drawing calls, so they are disposed even if DrawLine or FillPolygon throws. Explicit Dispose calls at the end would miss the exception path. Caching a pen and brush as fields would need invalidation whenever the colours or LineWidth change, and that is more state than this fix needs. The early return before point calculation stays as it is. Rendering is unchanged. A test could draw repeatedly onto a bitmap and check that the output pixels match the current drawing.